Several test classes each keep a private copy of the same small helpers: the ordered-line assertion, picking a free loopback port, pumping systems until a condition holds, and splitting a Player's output into lines. The copies have already drifted. One port helper returns a string and another an int, and the pump helper accepts only socket systems. The tests should share one set of these helpers, so a fix or improvement applies to every test.

In QuasatorJobsTests I keep a private AssertLinesInOrder that splits the output on newlines, drops carriage returns and matches each expected line, with * as a wildcard, at a start index that keeps advancing. I also keep a private FreePort that opens a TcpListener on port 0 of the loopback, reads the port it was given and stops. MlapiJobsTests has the same assertion verbatim, and a Core test has its own FreePort plus a PumpUntil typed to AsyncTCPSocketSystem. Another jobs test has an internal FreePort that returns the port as a string. MenuJobsTests has a Lines helper that also rewrites show lines to what the screen displays. My plan is to move all of these into one public static TestKit class and import it with using static. That way the call sites stay unchanged: AssertLinesInOrder(output, ...) and FreePort() keep working as they are.

This file then no longer needs System.Net, and the Sockets import probably goes too if nothing else uses it. The string-returning FreePort caller has to take an int, which is harmless because it is only concatenated into "ui Port ". PumpUntil widens to IBaseSystem, so any system can be pumped. In MenuJobsTests, Lines becomes Screen, because the shared Lines only splits. I am not adding new behaviour, so the existing tests should pass unchanged and are enough to confirm the move.